The PvP defence board editor has no feature tests. Obstacle cards should show their name in green while affordable and grey once the power limit is reached. That colouring, power totals and the save sent on close all need coverage under the test scene.

In the test scene setup, the board builder screen gets its obstacle card prefab from "Prefabs/BoardObstacle" with an MSPvPObstacleItem added on top. The card works out its colour from its root field, comparing root.MAX_POWER with root.CURRENT_POWER plus itemData.PowerAmt. What I need to check is what the scene helpers leave in root on the prefab. If it holds a reference that is not the live screen, every spawned card reads power from the wrong object. I want each card to get its real screen at runtime, so I clear root on the prefab with the Clear helper rather than wire it to the screen by hand here, which could drift from how the screen sets up its cards.

Two other fixes come with this. The card label is rebuilt from itemData.Name, so colour tags no longer stack on repeat refreshes. The MAX_POWER setter also fires OnCurrentPowerChanged so cards refresh. Tests should pin the exact label text ("[6F9F11]Cloud", then "[B2B2B2]Hole" at 10/10), the power totals, and the save proto sent on close.